The hatch view in the stowage planner breaks for hatches that have only two sub-bays. Drawing the bay name assumes a third sub-bay and fails when it is absent. The cover drawing also reads from a separate `bay` array rather than from the hatch's own sub-bay data. These hatches should render normally. The title should show just the single bay number when there is no paired bay, and covers should come from the hatch's first sub-bay.

Drawing in this control runs only when `hinf.SubBayCount >= 2`. The comment there says the routines index SubBay[1] and SubBay[2] directly. That guard admits a two-sub-bay hatch, and `drawBayName` then builds "BAY " + SubBay[2].BayNo + "(" + SubBay[1].BayNo + ")" both for measuring and for drawing. When the hatch has no paired bay, SubBay[2] is probably null, so the title throws or at least cannot render. I am inferring that SubBay keeps a fixed slot that stays null rather than being a shorter array. That needs a check against how `hinf` is populated.

I could raise the guard to require three sub-bays. That would hide perfectly valid single-bay hatches, so instead I build the name once. If SubBay[2] is non-null, I keep the existing "BAY x(y)" form. Otherwise I fall back to "BAY " + SubBay[1].BayNo. The same string then goes to MeasureString and DrawString, so centring and the drawn text cannot drift apart. The guard comment changes to say only SubBay[1] is indexed directly.

Separately, the cover loop bounds itself by `hinf.SubBay[0].NoCovers` but reads St and Fn from `bay[0].Cover[i]`. If `bay` is not the same object as `hinf.SubBay`, the loop count and the cover extents can disagree. I will read both from `hinf.SubBay[0]`. Other drawing routines may still touch SubBay[2] and need a look. A test should render a hatch with SubBay[2] null and confirm no exception and the plain "BAY n" title. It should check that the "BAY x(y)" title is unchanged when both bays exist. It should also confirm each cover's x-offset and width follow SubBay[0]'s St and Fn.